The storage-path helpers for footprints and per-castle files spell out System.Environment in full, while the rest of the mod uses the short names its using directives already bring in. This should read the same way, with no change to where files are stored.

FootFile and CastleDir both build a path under the LocalApplicationData folder, in a "CastleSieges" subfolder, ending in "footprints.txt" and "castles". Each one writes System.Environment twice, once for GetFolderPath and once for SpecialFolder. The same cleanup is going through the other SiegeDirector parts: ConditionalWeakTable, Stopwatch, BindingFlags, RuntimeMethodHandle and Exception all lose their namespace prefixes. These two spots are what remains in this file. The fix is only a shorter spelling. The folders, the "CastleSieges" subfolder and the file names stay exactly as they are, so saved footprints and castle files still load from the same place.

The short name only works if this file imports System. I need to check that it has a using System directive, and add one if it does not. I also need to check that no other imported namespace or type in this file brings in its own Environment, which would make the name ambiguous or bind to the wrong type. A test should confirm that both paths come out the same as before, and that the build succeeds with the short names.